The camera wrapper can push an ISO value during live view and list valid apertures. It cannot read back the current ISO, list the ISO values the camera accepts, switch to large fine JPEG output, or set white balance. Without these, shooting settings for automatic alignment cannot be controlled.

The camera class already has UpdateLiveViewIsoValue, which writes PropId.ISOSpeed through the IsoSpeedDescriptionTable. It also has a FetchValidValues/ToValue pattern that returns the accepted aperture values. Callers need the matching ISO operations. I'll reuse the existing helpers rather than add a new table lookup. FetchIsoSpeed maps GetPropertyData through ToValue with the same table. FetchValidIsoSpeedProperties calls FetchValidValues for PropId.ISOSpeed. SetIsoSpeed simply delegates to UpdateLiveViewIsoValue, so the write path stays in one place. One edge case to check: a reported code missing from the table. I need to see how ToValue handles that.

For image quality and white balance, the PropId enum first needs ImageQuality (0x100) and WhiteBalance (0x106). Then the new setters cast the ImageQuality.LargeJpegFine and WhiteBalance enum values to uint for SetPropertyData. Those enums' numeric values must match the SDK codes, which I should verify. A test should pin down the round-trip: setting an ISO value and fetching it back returns the same value. It should also confirm that the valid-ISO list only contains values in the description table.